Cart lines and pricing portions currently use their own status and discount-source enums, such as CartLineStatus.Active and CartPricingAdjustmentKind.None, while other records and roles elsewhere are moving to shared vocabularies. The promotion service still filters with the old per-entity names. We want the promotion service to use the shared record status and cart discount source types, so that all services agree on one way to say "active line" and "no exclusive discount". Behaviour must not change. Reserving, releasing and recalculating must select exactly the same lines and portions as they do today.

The promotion service looks up cart lines in several places: when reserving a promotion for a line, when removing a product and releasing its reservations, and in Recalculate, which builds a dictionary of the cart's live lines. Each of these filters on CartLineStatus.Active. Reserving and releasing also look up the line's single undiscounted pricing portion, and they do that by matching ExclusiveDiscountSource against CartPricingAdjustmentKind.None. These are narrow, entity-specific enum names.

The status and discount-source enums are being consolidated. The CartLine status property moves to a shared RecordStatus with an ACTIVE member. The portion's ExclusiveDiscountSource becomes a CartDiscountSource with a NONE member. Once the entity properties change type, the old comparisons no longer compile, so every query here has to follow. The same rename runs through the checkout, return, line-pricing and sync services, and two role checks also move to PlatformRole.STAFF. This file is one part of that sweep.

I keep this as a direct substitution in each predicate. One alternative is a shared helper or extension such as an "IsActive" property on CartLine. That doesn't work inside the EF LINQ expressions, because an unmapped property cannot be translated to SQL. Literal enum comparisons translate cleanly. Another option is to leave small aliases for the old enum names, but that would keep two vocabularies alive, and the point is to have one.

The risk is in the persisted values. SingleAsync on the normal portion assumes exactly one row per line has a NONE source. SingleOrDefaultAsync in the release path tolerates none and creates a new portion when there isn't one. If the new enum's numeric or string mapping for ACTIVE or NONE differed from the old Active/None, the queries would silently match nothing. The reserve and remove paths would then throw, and Recalculate would drop lines from totals. I need to check the EF value conversion and the enum backing values, and add a migration if the storage representation changes. The Recalculate comment about portions added in this unit of work still applies, because it unions tracked additions, and I'm not touching that logic.

Beyond this file, anything that constructs or removes lines has to set the new status: line.Remove() should set RecordStatus to something other than ACTIVE. CartPricingPortion's constructor should default to CartDiscountSource.NONE. Otherwise the release path would create a normal portion that the next lookup can't find. The pricing-input mapping that passes ExclusiveDiscountSource into CartPricingLineInput also probably needs its parameter type updated. I'll grep for any remaining CartLineStatus or CartPricingAdjustmentKind references.

Tests should pin down four things. Reserving a promotion finds the normal portion and splits it. Releasing a fully promoted line recreates exactly one normal portion, and a second release reuses it instead of making a duplicate. Removing a product marks the line inactive, and Recalculate excludes it from totals. Round-tripping a line and a portion through the database preserves ACTIVE and NONE, so the stored values match what the queries filter on.